The quantity, total, tax-price and free-count conversion helpers in ClientCommonLibrary.Common can only be called as static functions with the value passed in. Callers want to convert a value fluently, as in `cell.Value.StringToQty()`. The existing static calls must keep working.

Today `StringToQty` and `StringToTotal` take an `object` and round it through `StringToDouble` with `QtyDigits` or `TotalDigits`. `ToTaxPrice` and `ToNumFreeDom` each take an `object`, start from a return value of 0 and parse inside a try block. Every call site has to name the class and wrap the value. Adding `this` to the first parameter makes each one an extension method on `object`. Callers can then write `value.StringToQty()`, and explicit static calls still compile unchanged.

This is legal only in a non-nested static class, so I should confirm the enclosing class is declared `static`. The receiver being `object` means these methods appear in IntelliSense on every type. That is broad, but it matches how the helpers already accept anything. Null receivers still reach the method, since extension calls don't null-check. I should check whether another extension named the same way already exists on `object` somewhere, because that would cause ambiguity. A test should call both forms on the same inputs, including null and a non-numeric string, and expect identical results.